The client-limit test does not show what happens when a client's limit file is uploaded again. A re-upload should replace that client's opening balance, not add to it. Later ledger credits should then apply on top of the new figure, and order validation should go by the resulting balance. Without a test for this, a regression that double-counts opening balances could go unnoticed and let orders through against inflated limits.

The test already uploads a limit file and checks that client 71's ledger amount is 3500. It then checks that ValidateMFIOrder passes for 71 at 3500 and fails for 72. Nothing covers a second upload for the same client. That is the risky path: if SaveClientLimitUploadFile inserts a fresh opening-balance entry instead of replacing the old one, GetLedgerAmountByCustRegiID would sum both. I still need to look at how the DAL stores the opening balance before I trust the expected value.

I'll extend the same test rather than write a new one. It reuses the existing columns, output and StandIn helpers, and it runs before the cleanup through DeleteClientUploadLimitData. For C072 I upload 8000.50 and then 12000. Using a fractional first value means any leftover from it shows up in the decimals. Then I post a 1500 credit through SaveClieLedgEntry, and the balance should be exactly 13500.00, meaning replacement plus the credit. Finally I check that a 20000 purchase for client 72 is rejected, so validation is shown to read the replaced balance. Client 72 was rejected at 3500 earlier only because it had no balance yet.